The admin panel's "is the page in edit mode" flag is spelled `iseddit` in the controllers that set it. The misspelling makes the name easy to mistype, so a view or controller that spells it the normal way silently gets nothing back, and edit mode would quietly stop working. I want the flag spelled correctly and consistently in every controller that sets it, including the video-posting one. Behaviour must not change: the edit form still appears when a news item is opened for editing, and the normal listing still appears everywhere else.

Almost every action in this admin controller sets `ViewBag.iseddit`. It gets "0" on the index action, after login, after saving or editing news, and before deleting a news item or a comment. It gets "1" only in the action that opens a news item for editing. That action reads the item's text file into `tempobj.news1`, puts it in `ViewBag.Thisnews`, and returns the Index view. So the Index view probably branches on this flag to decide between the edit form and the plain listing. Several of these assignments sit just before a `RedirectToAction`. The video controller notes that ViewBag values set before a redirect are lost because the redirect starts a new request, so those assignments do nothing on the next page. Renaming them doesn't change that, either way.

ViewBag is dynamic, so the key is just a string the compiler never checks. If one side writes `iseddit` and the other reads a differently spelled key, nothing fails at build time. The read returns null, the comparison against "1" is false, and the page falls back to the listing without any error. That is why the misspelling matters.

I could replace the magic string with a shared constant or a typed view model, and the many repeated assignments hint that this would help. But that is a larger restructuring than a spelling fix, and it would touch every view that uses ViewBag. For now I'm only renaming the key to `isedit` in every place it is set: each action in this controller, plus the assignment in the video controller before its redirect to `/PostVideos/`. The values, the "0"/"1" meaning and the surrounding control flow all stay as they are.

The main risk is a reader left on the old spelling. The views that check this flag still need a look, probably at least the AdminPanel Index view and whatever the PostVideos page renders. Any `iseddit` left there has to become `isedit` in the same change, or edit mode silently breaks. A project-wide search for `iseddit` should come back empty afterwards. To test it, open a news item for editing and check that Index renders the edit form with the item's text filled in. Also check that the plain Index action and the save-edit action, which returns `View("Index")` directly, still show the normal listing and not the form.